When one call to NextLevelMonsterStatDataSetting has to add more than one block of monsters (for example after a big jump in m_nLastPlayWave), every block after the first repeats the first one. HP, drop item count and gold all restart from where the first block began, so the later monsters are no tougher and no more rewarding than earlier ones. Each block should continue from the end of the block before it. Separately, an achievement whose progress jumps past its target in one update is stored but never shows the popup or the new-button marker. It should.

Inside the monster stat loop, each new entry takes its template values from vMonsterStat[i]. Its growing stats are indexed from nBeforIndex, the table length before the call. HP is 5% above vMonsterStat[nBeforIndex+i-1]. Drop count carries over from that same slot and adds one when nBeforIndex+i is a multiple of 4. Gold min and max grow linearly with nBeforIndex+i. That works for the first block. But when the loop writes a second block in the same call, nBeforIndex still points at the old end, so the second block reads the same predecessors and computes the same indices as the first. Its HP chain, drop counts and gold values are a copy of block one, and it is placed further down the table. The existing comment even describes this tie to nBeforIndex as intended, but the progression is clearly meant to continue.

The cause is simply the base index. nSetIndex is probably the start of the block currently being written, so I will switch all of these reads and index terms to it. The i-1 predecessor then falls on the last entry of the block just written, and the absolute index used for the modulo and the gold formula becomes the real slot number. The template reads through vMonsterStat[i] stay as they are, because the per-position base values should repeat per block. I could instead track a running "previous entry" variable, but reusing the block start keeps the formulas in the same shape as before. The comments need rewriting so they no longer claim the growth is tied to nBeforIndex.

The achievement bug is in the same file. nRewardConditionCount is assigned nAdd, not incremented, so one update can move it from below the maximum to above it. The popup and SetNewButtonActive only fire on equality, so that case is stored silently. Changing the check to greater-or-equal fixes it. The outer guard still only lets a write through while the stored count is below the maximum. After the count reaches or passes it, later calls skip the whole block, so the popup still fires only once. The comment has to say that overshoot now triggers too.

On edge cases: with a single block, nSetIndex should equal nBeforIndex, so the first block's values should not change. That is worth checking. For the first entry of a later block, the i-1 read lands on the previous block's tail, which always exists. In the achievement fix, I keep the stored value as nAdd even when it overshoots. Clamping it would be a separate decision.

A test should push m_nLastPlayWave high enough to force two blocks in one call, then check the table size. It should check that s[510].nHp is 5% above s[509]. It should check that the drop count steps up at 512 relative to 511. And gold min at 510 should use 510 as its index. A test for the achievement path should feed a value past the maximum and expect the popup and the new-button flag.